The standard deviation calculation returns a #DIV/0! error for a single value even when the population form is used. That form divides by the count itself, so one value should give a result of 0. Only empty input, or a sample of one value, should raise the division error.

Right now, after AbortCopy fills DevSq, the code rejects any input with DevSq.TypeRole at or below 1 and returns ErrDiv0. The actual division is by TypeRole minus DepartureTime. DepartureTime looks like the degrees-of-freedom offset: 1 for the sample form and 0 for the population form, which the example comment's sqrt(8/2) suggests. The guard ignores that offset. So the population variant refuses a single value even though its divisor would be 1 and the result would simply be 0.

The fix is to make the guard test the same expression the division uses, and error only when TypeRole minus DepartureTime is at or below zero. That keeps the guard and the denominator in step, rather than hardcoding a threshold per mode. I'll also update the comment.

Tests should cover:
- population with one value gives 0
- sample with one value still gives #DIV/0!
- empty input gives #DIV/0! in both modes
- 2, 4, 6 as a sample still gives 2